The local variable in ToValdariaAnrede is called sbAnrede. That name does not describe what it holds, which is the ValdariaAnredeEnum result. Related enum helpers are being cleaned up to use descriptive names. This one should match, with no change in behavior.

ToValdariaAnrede starts with ValdariaAnredeEnum.Unbekannt. It maps Firma, Herr and Frau to their Valdaria counterparts and leaves KeineAngabe and any unlisted value at Unbekannt. The logic is fine. Only the local's name, sbAnrede, is misleading: the "sb" prefix is unclear and does not say it is a Valdaria salutation. The sibling enum helpers are also getting their cryptic locals renamed, such as v, exeType and the misspelled nachkommstellen, so I want this method to be consistent with them.

I will rename the local to valdariaAnrede wherever it is assigned and returned. I won't reshape the switch into a switch expression or a lookup, because that would go beyond a naming cleanup. The variable is local, so no callers or public signatures are affected. No behavior changes, so the existing tests apply as they are. A test should still pin the four mappings, including KeineAngabe giving Unbekannt.